Saving a detector, source or phantom a second time under a name that has already been used brings up an error box, even though the file was in fact written. This is confusing: the user sees a failure message for an operation that succeeded. It also makes them doubt whether their data is safe. Saving again under the same name is a normal thing to do, for example after editing a detector. It should simply overwrite and update the entry with no error. The tests should also cover this, so that a repeated save stays silent for all three kinds of object.

Each of the three save routines, for the detector, the source and the phantom, builds an XmlDocument and saves it to disk. After that it records the name-to-file mapping with Dictionary.Add into m_dicDetectorFiles, m_dicXRayFiles or m_dicPhantomFiles. On a second save under a name that is already a key, the file is written first, then Add throws on the duplicate key. The surrounding catch turns that exception into the error box. The user is told the save failed when the file is already on disk. That is the bug, and a comment next to the detector's Add already describes it.

The fix in the GUI is to assign through the indexer instead of calling Add. That inserts a new name and replaces the path for an existing one. I prefer this to checking ContainsKey first or reordering the work. Overwriting is what a second save under the same name means, the indexer says that in one statement, and the catch is left for real failures such as the document save itself. The stale comment goes away with the Add it describes. All three routines share the same pattern, so all three change.

For the tests, I want one fact that walks the three menu items m_mniSaveDetector, m_mniSaveSource and m_mniSavePhantom. It saves each twice under the name "twice" inside a fresh project made with NewProjectFile, and asserts that no message box appears either time. Two tests in this file already catch a message box the same way. They start an Answer<Form> timer aimed at "MessageBoxForm", read msgbox_text through Get, close the box, and then run the action. A third copy inside a loop would be clumsy. So I'll pull that into a small helper that takes the steps and returns the message text, or null when no box appeared. The path-settings test and the unknown-source test then shrink to a single call each.

There is one catch in that helper. Answer currently returns void and the timer keeps ticking after the steps finish. If no box ever shows, which is exactly the case I'm asserting, the timer would keep running and could grab a message box meant for a later step or test. So Answer should return its Timer, and the helper should stop it once the steps return. Existing callers that ignore the return value are unaffected.

Edge cases are the first save, which must still insert, and the second save, which must replace without complaint. Running both for each object type in the loop covers both. AnswerName has to be queued before every click, because each save asks for a name. If Add were still in place, the second iteration would surface the error text and fail Assert.Null, which is exactly what the test should pin down.